The observations list can hang when the delete command checks whether an item may be deleted. The blocking permission check can deadlock on the main thread. The app should evaluate delete availability without freezing while keeping the command's synchronous CanExecute contract.

DeleteFormDataCommand's CanExecute calls CanExecuteDeleteFormData(summary) and blocks on .Result. CanExecute is evaluated on the UI thread. If that async method awaits anything that resumes on the captured context, the continuation has to run on the UI thread, and that thread is parked waiting on the result. That is a classic sync-over-async deadlock. The existing comment already admits the check loads the object synchronously, so every evaluation pays for it.

The smallest fix is to start the check through Task.Run, so it begins on a thread-pool thread with no UI synchronization context and its awaits can finish elsewhere. I still block on .Result, because Command's CanExecute must return a bool. Making it fully async would mean caching permission state and raising ChangeCanExecute, which is a larger redesign. Still worth a look: whether CanExecuteDeleteFormData touches UI-bound state that should not be read off the main thread. A test should evaluate CanExecute from a single-threaded synchronization context and confirm it returns instead of hanging.